Several pieces of the scene that the headless play tests build cannot be told apart from blanks. The edit button's "new" marker is just a filled-in placeholder with no label, so a `show` of the scene cannot reveal it. The bottom tabs' pressed look uses the same art as the normal look. The special-creature upgrade panel shows nothing readable when it is empty. After a hatch, the egg panel stays open on a nest that is now empty. The scene should look and behave the way a player would see it, so that the shop, edit and hatch tests can check what actually appears.

Right now the edit button gets a `UI_ObjectNewControl` whose fields come from `Wiring.Fill`, and then I switch its `newObject` off by hand. That marker is whatever blank `Wiring.Fill` supplies. It is not built like the other "new" markers in the scene, which come from `NewMarker`. So a test that buys a decoration and expects the edit button to light up has nothing meaningful to look at. I will point `newObject` at a marker made by `NewMarker` on the edit button instead. `NewMarker` already creates it inactive, so I no longer need the manual `SetActive(false)`. I will also give `NewMarker` a text child reading "new". That way every marker, this one and the ones it already makes, shows up as readable text when it is active. A test should check that after a purchase `One<UI_ObjectNewControl>().newObject.activeSelf` is true, and that the edit row's marker is active after a restart.

For the bottom tabs, the `UI_InGameUISwapImageButtonPress` on each icon is filled by `Wiring.Fill`. Its pressed sprite and the tab button's `activeSprite` probably end up as the same shared blank as the normal art, so a swap changes nothing you can observe. I will give both a separate sprite named "pressed" before filling, so `Wiring.Fill` leaves them alone. Sharing one sprite between the press image and the active sprite is fine, because the point is only that they differ from the resting art.

The special upgrade panel's `UI_SpecialEmptyActiveControl` also only gets `Wiring.Fill`, so its `emptyObject` is an anonymous blank. I would rather it be a real text under that panel telling the player to hatch a special from an egg. That explains the empty state and gives tests a string to find. I am setting the field directly instead of filling, so I should check that the control has no other fields that still need filling.

For the egg panel, the hatch button's onClick currently only calls `ClickHatch`. After a hatch the nest the panel describes is empty, so I will add a second listener that deactivates the panel. Listeners run in the order they were added, so `ClickHatch` runs first and the panel then closes. This listener can go onto the button before `Wiring.Fill(tmpEgg)` and `CloseButton`, because `eggElementHatchButton` has been set by that point. A test should tap an egg on a nest, hatch it, and confirm the panel is no longer active.